The engine has no level-editor scene. Asking it to build "editorScene" fails, because only the loader, default and puzzle scenes are registered. Anyone who wants to author or tweak puzzle levels has nowhere to go. We want an editor scene that can be loaded by that name. It should give a working puzzle view plus the editor's own managers, tool HUD and playback window.

Right now the static constructor registers three builders in Engine.SceneBuilders: "loaderScene", "defaultScene" and "puzzleScene". Each builder is a static method that calls Make with a name and a list of component types. The Puzzle builder only adds EventManager and LevelManager, so it probably relies on globals and a camera that survive from an earlier scene. I can't assume the editor will be entered that way, so I want a self-contained builder. It creates GlobalVariables (with ResourcesLoader and FeedbackManager), a Main Camera tagged MainCamera and rotated 90 degrees on X to look straight down, then the same EventManager and LevelManager pair, then the editor-specific objects.

I could have reused Puzzle by calling it from Editor. Duplicating the two Make lines keeps the builders independent and keeps the full object list readable in one place. The editor types are EditorManager, EditorInputManager, ToolHUDManager and PlaybackWindowSizer. They need to exist elsewhere, and scene-switching code still needs a look to make sure nothing else also creates GlobalVariables. A test should load "editorScene" and check that there is exactly one MainCamera-tagged camera and that every listed component is present.